Two spots in the playing-screen UI class use meaningless local variable names that make the code hard to follow. The wound/cut mesh builder sizes its vertex, normal, UV and triangle arrays from a local called `count2`, and the tool-advice popup picks its text using a local called `i` that looks like a loop counter but is not one. Please rename these so a reader can tell what each value means: the number of cross-sections taken from the left/right edge lists, and the index into the operation description table. Behaviour must stay exactly the same.

In the mesh-building method, `count2` is the smaller of `right.Count` and `left.Count`. It is the number of cross-sections along the stroke, and each one contributes three vertices: the centre point from `pos`, one from `left`, and one from `right`. Everything is sized from it. The vertex, normal and UV arrays have `count2 * 3` entries and the triangle array has `(count2 - 1) * 12`. The UV `val` divides by `count2 - 1`, so it runs from 1 down to 0 along the length. The name hides all of that, and nothing called `count1` sits beside it to explain the "2". I'm renaming it `sectionCount` everywhere it appears in that method and touching nothing else.

In the advice method, `i` defaults to 3 and is reassigned per `ToolFunMgr.ToolType`: Lazer 3, Tweezers 0, Saw 13, FingerAdvice 17. It is then used to index `operateDescription` for `adviceLabel.text`. There is no loop there, so the usual reading of `i` as a counter is wrong. `descriptionIndex` says what it is. I'm keeping the switch and the numeric values as they are. Turning them into a lookup table or named constants would be a separate change with its own risk, and this task is only about readability.

The main risk is a missed occurrence or a clash with an existing identifier. Inside the mesh method, the `for` loops declare their own `i`, which is fine. I still need to check that `sectionCount` isn't already a field or local somewhere in this large class, where it could be shadowed or collide. The same check applies to `descriptionIndex`. Because both are plain locals, nothing outside their methods refers to them, so no other file needs changing. I'll also make sure the remaining loop bounds, the `(i / 3)` indexing, and the triangle loop all use the new name consistently. Leaving any `count2` behind would not compile, which is a useful guard.

Since behaviour is unchanged, testing is a regression check. Build a wound mesh from known left/right/pos lists of unequal length and confirm the array lengths and the first and last UV v-values (1 and 0) match the current output. Then call the advice method with each tool type and check the label text comes from indices 3, 0, 13 and 17, with 3 as the default for any other type.